The login tests cover the licence step but nothing shows how the group list a login leaves in the user context is used. ExtensionConfig decides whether a menu item restricted to certain groups is open to the user by checking against that list. We want a test that pins this behaviour, so a change to how groups are stored or matched cannot silently open or hide menu items.

Today LoginTests only runs VerifyLicense on the provider the login's factory builds. The group list a login stores in the context under "GroupList" has no test at all. That list is a semicolon-joined string, and ExtensionConfig's private CheckGroupsSecurity reads it when it takes a menu item's groups as XML, like Groups holding G elements. The class is internal and the method is non-public, so I reach both by reflection. I get the type from the UserContext assembly and create it with Activator.CreateInstance using nonPublic true. That matches how the other new test files call private engine steps, and it means I don't have to widen any visibility.

I open a ServerUserContext for "mario" and set GroupList to "ADMIN;SALESMGR", the way the login leaves it. The test should pin two things. First, "admin" in lowercase must match ADMIN, so the match probably ignores case. Second, "SALES" must not match, so the entries are compared whole and a name is not allowed through just because it is a prefix or substring of SALESMGR. I also extend the class summary so it says the group list is part of what these tests cover.